Every format processor reports the same situations under different message categories, sources and importance levels. A missing output reference system, a wrong output unit, a line that will not parse, or the evaluation object limit being reached all end up labelled differently depending on the input format. This makes it hard to filter, sort or explain warnings consistently. This fixed-column text format should report these cases with the project's common classification, so they look the same as in the other formats. The files it writes must not change.

This processor reads a fixed-column text format. It rewrites E and N into the columns after position 30 and keeps the slice starting at position 53. It appends an 8-character height only when the point is three-dimensional. Along the way it raises a few kinds of warnings. If the output reference system id is -1, it warns with TransformationError and returns. If the id is 4258 and the unit is not "°", it warns with TransformationError, MessageSource.Transformer and MessageImportance.Medium. A line whose columns fail to parse is reported as MessageType.Warning at line - 1, and the line is still copied out unchanged. When _currentObjectId reaches maxObjectsProcessed, it emits the evaluation notice as TransformationHint at the current line. These checks appear in two processing paths, and the evaluation notice appears in a third.

The problem is that these labels belong to a per-format vocabulary. The other processors that change alongside this one use TransformerMessage, DataProcessor, Resource, Alert, Essential and so on for the same situations. They are moving to a common set: FileContentError, MetadataError, the Processing source, and the Warning and Error importance levels. The dimension enum changes with it, since those processors now compare against Dimension.PositionAndHeight_3D. This file has to follow the shared model, or it will report inconsistently and probably stop compiling once the old members are gone.

I map each case by what it means, not by how it was labelled before. Unparseable lines become FileContentError, because the input content is at fault. The evaluation cap becomes SoftwareLimitation, because nothing is wrong with the data. The two reference-system checks become CalculationProblem. Medium becomes Warning and the source becomes Processing everywhere in this file. For the -1 case I keep the short constructor, as before, so only the type changes there. I could have folded the unit check into the error path, but it is deliberately non-fatal and only warns. Other processors file the reference-system cases under MetadataError or PlanimetryReferenceFrameMissing instead. That difference probably deserves a second look once everything compiles, but I keep this file's mapping local for now.

The height check compares against DIM25D in two places, and both move to PositionAndHeight_3D. The condition keeps the same meaning: only 3D points get the extra column, so 2D output stays byte-identical. The using for dortavel.geodesy.gsb looks unused now and can go. I still need a build to confirm nothing in this file depended on it.

Nothing else moves. The line offsets passed with each message stay as they are: line - 1 for parse failures and line for the evaluation notice. The warningPrinted guard in the second path still makes the unit warning appear only once. The return on a missing reference system stays. The substring positions and padding are untouched. The parse-failure message still carries no text, only a type and a line. Whether the consumer renders something sensible for an empty message under the new type needs checking.

A test should feed a file containing one malformed line, a valid 2D point and a valid 3D point. It should assert three things: the malformed line yields one FileContentError from Processing at Warning importance with the right line number, the output text for each point is byte-identical to the current output, and the height column appears only for the 3D point. Further cases should cover a transformer returning -1, which gives one CalculationProblem and no output, and 4258 with a non-degree unit, which warns only once across repeated transformers. Lowering maxObjectsProcessed should produce exactly one SoftwareLimitation notice in each processing path.